When the Outlook add-in hits a problem, such as a failed appointment assignment, a missing current office or an office code that cannot be found, it either does nothing visible or fails on an unexpected null. Users cannot tell that something went wrong or why. The add-in should tell the user what failed and carry on working when no office is available, instead of failing without a word or crashing.

There are two assignment paths. The one that ends with assignedAppointmentItem.Save() and the one that logs "No se puede obtener el calendario principal" both gate their work on a check that produces a message. When that check fails, there is no else branch, so the user is told nothing. The fix is to show that message in an error MessageBox in both places, titled "Atención" like the other dialogs being added in the add-in. Logging alone is not enough, because the user is the one who needs to know the assignment did not happen.

Next, the null handling. When an appointment is filled in, TargetOfficeCode is read from office.Code without checking office, and the appointment-loading routine calls GetOfficeAppointments(g_CurrentOffice, filter) even when there is no current office. I will guard the assignment with office != null, and only load office appointments when g_CurrentOffice is set. The user and other-users branches stay as they are. I also still need to check whether the later loop over other office users dereferences g_CurrentOffice, because I do not handle that here. A test should cover three things: loading appointments with no current office returns the user's appointments without throwing, TargetOfficeCode stays null when office is null, and a failed precondition shows the message rather than silently doing nothing.